The data-access classes such as seg_usuario and doc_subtipoDocumento now take a second constructor argument. The old one-argument calls in the Documento business code no longer match. Every caller across the business layer needs updating so the solution builds again, and each call must keep loading the same record by id as before.

In this part of Documento, two places build data objects from an id alone. One is New seg_usuario(p_int_idUsuario), which reads a_int_id_perfil and passes it to s_setPermisos. The comment there says permissions come from the user's profile, not from the document. The other is New doc_subtipoDocumento(p_int_idSupTipoDocumento), which picks "APR" instead of "CER" when a_int_id_tipoDocumento is 4 and f_bol_esPreliquidacion is false. The data-layer constructors now expect a second parameter, so these calls need it. Across the other business files I pass 0 in the same way. Some existing calls, such as ter_tercero(id, p_int_idUsuario), already take two arguments, so the second value is probably a context like a user id. I pass 0 rather than a real value so each load stays a plain lookup by id, as it was.

I could add one-argument overloads back in the data layer. I'm not doing that, so each class keeps a single constructor shape and callers state the argument explicitly. I still need to check that 0 loads the same row as the old one-argument call did; if it filters or audits differently, the results change. Tests should pin two things: the editarTempario permission still follows the user's profile, and the closed-state code is still "APR" for type 4 outside preliquidation and "CER" otherwise.